The main window's File menu has entries for exporting the open measurement as text and as CSV, but they do nothing yet. This applies to leak correlation, FFT and white-noise data. Users need to save what they are looking at for use in other tools. The text export should start with the index information as item-name/value lines and then give the data. The CSV export should give the data alone. Both should propose a file name based on the open data file, and cancelling the save dialog should simply do nothing.

The form holds at most one of three loaded data objects at a time: `leak`, `fft` or `whiteNoise`. Each of the data classes probably already has `TextExport` and `CSVExport` methods, though I still need to check their signatures. Text export should take the output path plus a StringBuilder that carries header lines. CSV export should take just the path. What is missing is the menu click handlers that ask for a path and call into whichever object is loaded.

Both handlers need the same save dialog with the same behaviour. It should default the name to `DataFileName` without its extension plus the target extension, use the matching filter, restore the directory, and return the path or null on cancel. I'll put that in one small helper so the handlers stay short.

For the text header I can build the item/value rows with the existing `Makeindexinfo` overloads for leak and FFT. That is better than reading them off the screen, because it gives the full index and not just what a visible grid happens to show. I'll skip rows whose name is null, since the array may have unused slots. White noise has no such builder. Its information only lives in the "Info" DataGridViews on the selected tab, so for that case I'll gather them with `GetAllControls` and write cell 0 and cell 1 of each row. This ties the white-noise header to the current tab, which is acceptable because that is what the user is viewing. If nothing is loaded the header is empty and no export is called.

Dispatch follows the order leak, then fft, then whiteNoise, and it must match the order used when building the header. Tests should open a sample .LC5, .FFT5 and .WHN5 in MainF and drive the save dialog. They should check that the text file begins with tab-separated index lines before the data, that the CSV has no header block, and that cancelling writes no file.